When a workbook holds two reports, working on one of them can damage the other. If I clear the data of "Regional Sales", refresh it, and then delete it, the "Monthly Sales Detail" report on its own sheet should keep its workbook name and its cell contents exactly as they were. Today the named-range lookup does not reliably return "nothing" when no name matches, so operations on one report can end up acting on another report's name. Users with several reports in one workbook need each report's actions to stay confined to that report.

The name lookup in the add-in walks the workbook's names and breaks when a name matches `rangeName`, compared without regard to case. When nothing matches, the loop simply runs out, and `theName` still holds the last name it visited. Both places that use this pattern then either act on that name ("if (theName != null)") or return it. So a search for a report's range that no longer exists, for example after its data was cleared, probably hands back whatever name happened to come last. In a workbook with a second report, that is the other report's name, and a later refresh or delete then touches the wrong range. I fix this by resetting `theName` to null after every non-matching entry. The loop then ends with either the real match or null. Wrapping the result in a separate "found" flag would also work, but resetting the variable keeps both call sites' existing null checks meaningful without restructuring them.

To cover this I need a second report on the page. The test helper `Place` hard-codes "Regional Sales" when it selects the list item. I am adding a `report` parameter that defaults to that same name, so existing callers stay unchanged and a new test can place "Monthly Sales Detail" as well. The new test places both reports and snapshots the other sheet's `UsedRange.Value2`. It then goes back to the first sheet, selects B3, and runs clear data, refresh and delete from the context menu. After the refresh, C3 must show `Revenue` again, which proves the refresh restored the right report. After the delete, the workbook's names must be exactly one entry, "EVRELOR.Monthly_Sales_Detail" referring to 'Monthly Sales Detail'!$A$1:$G$1202. Finally, the other sheet's cells must equal the snapshot. Asserting the full list of names pins down both that the deleted report's name is gone and that the survivor's name and reference are intact.

Separately, the message shown when a report's properties move it has new wording. The properties test's assertion needs to look for "placed where the new properties say at its next refresh" instead of "displayed again". The rest of that test's expectations, an empty used range until the refresh, stay as they are.